In bundle mode, FS.Load returns null for any asset that no loaded data bundle contains, even when the asset ships in Resources with the player. For example, "Fx/hit" comes back null. Such assets should still load in bundle mode. A truly missing path should still give null.

Today the bundle-mode branch of the loader walks the entries in m_ResourceABs and matches on the last part of the path. If none of them holds the asset, it gives up and returns null. The non-bundle branch uses Resources, which ships with the player. So anything that was never packed into one of the data bundles (Shaders, behaviour, configs, LuaRoot, UIPrefab) cannot be reached when IS_AB is true, even though the player has it. The fix I want is to fall through to Resources.Load(path, type) at the end instead of returning null. Bundles still win whenever they hold the asset. The summary comment should say that Resources is the fallback.

For tests, FS.Load("Fx/hit") should now come back as a GameObject in bundle mode. A nonexistent path such as "Fx/nope" should still be null, because Resources.Load returns null for it. The existing config and Lua assertions must keep coming from the bundles. Other tests that use the "Fx/Fx_hit" name might now pick up a real asset, so they probably need a name that doesn't collide.